On the search page, the results list does not follow the search state the way the rest of the page does. The suggested topics hide and the help-and-support block shows once a search has run. The results list, though, is not tied to that same state, so it may show or hide at the wrong time next to the topics. It should appear only after a search is performed.

While in this area, the help-and-support field names are cryptic, and one calls a button a label. They should be renamed to say what they are. Behaviour must not change apart from the fix.

BuildPage takes the view that SearchPage.xaml loads as Content, clears Content, and builds the layout in code around it. The topics collection binds IsVisible to IsSearchNotPerformed, and the support grid binds it to IsSearchPerformed. The comment says the search results are "the list from SearchPage.xaml", but the IsSearchPerformed binding is set on CollectionTitle, not on the list. So the list's own visibility probably never follows the view model. It can show before a search, alongside the topics. I'll move that binding onto SearchResultsList, the results list named in the XAML. I need to check whether anything else still toggles CollectionTitle, and whether its visibility depends on this binding. If so, it may need its own binding, not none.

The other edits are cleanup that I want to keep free of behaviour change. HASLabel becomes HelpAndSupportLabel. RENVIRELSupportLabel is built as a Button, so it becomes RENVIRELSupportButton. Each keeps its row and its Searchsupporttitle or Searchsupporttext binding, and the button keeps the GotoGetHelpandSupport click handler. Both names are fields, so I'll search the partial class and any XAML for leftover uses. The (View) cast on Content is redundant on a ContentPage, so I'll drop it.

In the topic-button click handler in the other part of the class, the comparison calls data.Title.ToString(). That is redundant if Title is already a string, and the assignment topics = data.Title suggests it is. I'll compare directly and confirm the property's type first. If Title were null, the old call would have thrown. The new comparison simply returns false, which is an improvement rather than a regression.

A test should set IsSearchPerformed and IsSearchNotPerformed on the view model and check that SearchResultsList and the support grid are visible only after a search. The topics collection should be visible only before one. It should also check that the support button still raises the help navigation and that both support texts still bind. Tapping a topic whose title matches the button text should still select that topic.